The backup copy to an outside folder runs and records its outcome, but the settings screen has no single status to show for it. An admin can't see whether a copy is running now, when the last one succeeded and which file it wrote, what the last attempt ended with, or whether anything is wrong. Two warnings in particular should appear: no completed copy in about a week, and a target folder on the same disk as the app's own data. The recorded outcomes should also say clearly what happened: the folder was missing, another backup was busy, or the copy succeeded.

Today RunBackupCopyOnce does one copy-out attempt under an Interlocked.Exchange guard on _backupCopyRunning, then takes the BackupGate, then writes to the folder. It records the outcome in AppSettings through BackupCopyOutcomes.ToKey, plus a last-ok time and file when the attempt succeeds. The outcome names don't describe the cases well. Skipped covers two different situations: another copy-out already running, and the gate held by a backup or restore. NoPassphrase also logs "skipped", so that word tells the reader nothing. Unreachable is used only when Directory.Exists fails on the folder, so it really means the target is missing. I'm renaming the values to Busy, TargetMissing and Ok. That way the panel, the log switch and the escalation check all refer to the actual condition. The log message texts stay as they are.

For the panel I'm adding a status reader that returns one object from ReadBackupCopyState. It carries enabled, folder, whether this instance is the host, whether an export passphrase exists, the running flag, the last ok time and file, the last attempt time, outcome key and error, a staleDays value and a sameVolume flag. I keep the logic out of the reader. BackupCopySchedule.StaleDays works out staleness from enabled, last success, the enabled-at time and now. BackupCopyState.IsSameVolume compares the target folder with the app folder. Both can then be unit-tested without a server. The alternative is to compute a warning string on the server, but raw values let the UI word the week-long warning itself and decide when to show it.

I read the running flag with Volatile.Read so a poll never sees a cached value while RunBackupCopyOnce holds it. I declare _backupCopyRunning as a static field next to the reader, since the backup handlers around it are turning static and now use dbPath, encSvc and appFolder instead of instance fields. For the same reason the reader takes dbPath, appFolder, the EncryptionService and isHost as parameters and does not reach into instance state. Dates go out as ISO "o" strings and stay null when never set. lastOutcome is null until the first attempt.

There are edge cases. When the folder is empty, sameVolume must be false rather than comparing an empty path, so I check Folder.Length first. hasPassphrase calls ReadBackupExportKey, which unwraps the stored key. That is a bit heavy for a status poll, but it is the same check the copy itself uses, so the panel and the run can't disagree. The escalate rule in the log path still suppresses a second consecutive missing-target result on the daily trigger. It now has to compare TargetMissing on both sides, or it would silently stop matching.

Other places have to follow. The enum definition, BackupCopyOutcomes.ToKey and any parse from the stored key need the new names. The front end has to map the keys. I also need to look at whether rows already written to backup_copy_last_outcome under the old keys still parse after the rename. If they don't, a stale value could throw or turn null when the panel is read. The route that serves the status and passes isHost still needs wiring.

Tests should cover these cases:
- A copy-out against a missing folder records target-missing.
- A concurrent second attempt returns Busy.
- A successful run sets lastOkAt and lastFile.
- The status reports running while an attempt is in flight.
- staleDays stays quiet just after enabling and reports once more than a week passes without success.
- sameVolume is true for a folder under the app folder and false when the folder is empty.